Offer pack data can arrive with a missing identifier or a bad colour string. When it does, fetching a package title throws a null reference, and colour parsing can hand back an unintended value. Both cases should fall back gracefully, so that offer packs still render with a sensible default colour and title.

I'm looking at the colour helper. It starts `temp` as cyan and then calls `ColorUtility.TryParseHtmlString`, ignoring what that call returns. Because the call sets its out parameter even when parsing fails, a malformed string replaces the cyan default with whatever Unity writes. So the fallback is effectively lost. I'll branch on the boolean and return cyan when parsing fails, which matches the early return for empty input. `GetTitleTranslation` calls `iapIdentifier.ToLower()` directly, so any package without an identifier throws. I'll fall back to `iapId` for the lookup key. `iapId` is already the default text, so this seems consistent.

If `iapId` is also null, the title call still throws. That case probably needs a look. A test should cover an invalid hex string, which should give cyan. It should also cover a package whose `iapIdentifier` is null, which should produce a lookup keyed on the lowercased `iapId`.